Some tests in this file call mod code that runs async work or touches the game's main-thread loop, such as server history, teleport, console access and the auth ticket. Each test should treat its own thread as the game's main thread while it runs, and hand the runner's context back when it ends. Otherwise the runner's continuations can end up waiting on the game loop, and the tests become unreliable.

Right now the shared test base installs the engine loop for each test, in its constructor, by calling EngineLoop.Install. That makes the constructor's thread the game's main thread and leaves its SynchronizationContext in place for good. xunit may run a test body on a different thread from the one that built the fixture, or with its own context. So mod code that awaits inside ServerHistory, ServerManager.OnHMessage, GameSettingsWindow or GetSteamAuthTicket can resume somewhere Frames never pumps. The reverse can also happen: the runner's own continuations get queued behind the game loop. The base class now gets a scoped helper, OnMainThread, which installs the loop and returns a disposable that puts back the earlier context. The constructor already switches over to it.

In this file, every test that reaches mod code starts with a using declaration of that scope, so the restore runs at the end of the test even when an assert fails. Tests that only check pure data are left alone. A per-test scope beats reinstalling in a shared hook, because the install has to happen on the thread that is actually running the test body. The new GameTest tests follow the same pattern. A test should check that these cases still pass when run alongside the booted-game tests.